The named-pipes server cannot be reliably started, stopped and restarted, and it does not run on Linux. Calling the start method a second time on a running server reports "Server già avviato", but the running server should stay untouched, and it does not seem to. The stop method leaves the pipe accepting connections, so the pipe stays open afterwards and a restart is not clean. A successful start returns a generic outcome instead of a plain OK that callers can test. Windows-only pipe permissions break startup elsewhere. The code must also build against the renamed common library and enum values.

Right now `AvviaServer` builds its result as `EsitoOperazioneEnum.Generico`, and the comment says this is the success value of a completed start. Every failure path returns `KO_ErroreGenerico`. The method tracks a local `success` flag, and from the way it is used, the `finally` block probably tears down `_server` when the flag is false. The early return for "server già avviato" never sets that flag. So a second call on a running server returns the error and then, in `finally`, probably cleans up the very server it meant to leave alone. I will set `success = true` on that path, so the early return still reports the error but the running instance survives.

The `IsNamedPipeOpen()` branch also returns with `success` false. At that point `_server` is still null, so the cleanup probably has nothing to act on. I will still check what `finally` does on that path, so that a second instance pointed at an occupied pipe cannot disturb the first one.

`FermaServer` is documented as only detaching handlers and dropping the reference, without stopping anything, so the pipe keeps listening. That is why `IsNamedPipeOpen` cannot turn false after a stop, and why a later start would hit the "già aperto" branch. I will call `_server.StopAsync()` first, blocking on it because `FermaServer` is synchronous, and only then unhook the events. I will rewrite the summary to match. The old summary also said tracked clients stay in both dictionaries. I will not claim anything new about that until I have looked at the rest of the method.

For portability, `ImpostaPermessiPipes` applies Windows ACLs, so I will guard it with `OperatingSystem.IsWindows()` instead of letting it fail elsewhere. I considered making the permissions method itself a no-op on other platforms. A guard at the call site is clearer and also satisfies the platform analyzer.

The common library is renamed: `DalriNixCommon` becomes `TMaxCommon`, and its enum now uses `OK` and `ERRORE` instead of `Generico` and `KO_ErroreGenerico`. A successful start will now return `OK`, so callers and tests can check `IsOk`. The exception path and both early-return paths switch to `ERRORE`. The message enum renames `Hello` to `HELLO`, so the message dispatch check changes with it. Other files that import the old namespace need the same rename.

A test should start a server on a unique pipe name, wait until it is running, and assert that the pipe is open. It should then check that a second `AvviaServer` returns exactly "Server già avviato" and that the server keeps running afterwards. It should check that a separate instance on the same pipe reports "è già aperto". Finally, it should confirm that after `FermaServer` the pipe is closed, that a new start returns OK and reopens the pipe, and that disposing closes it again.